The HUD keeps its own record of which bottom tab is open, and that record can disagree with the tab toggle. Notifications can then appear on the tab the player is looking at. Resuming can also focus the wrong tab. Both should follow the toggle's actual current selection.

Right now HudUI stores mOpenTab and only updates it inside OnTabChanged. ShowTabsNotification compares the incoming state against that field, and OnResume uses it to pick which tab's ITabs gets SelectFirstButton. That gives two sources of truth. If the toggle's selection changes without OnTabChanged firing, mOpenTab goes stale, for example at startup before any change event, or if the selection is set in code. Then a notification badge shows on the visible tab, or focus goes to a hidden one. I'd rather drop the field and read toggle.currentSelection directly, casting state to int for the comparison, than keep patching the places that sync the two.

Other files need a look to make sure CustomToggle exposes currentSelection as a readable index that is valid from the start. They should also confirm nothing else uses mOpenTab. A test should pin that, after the selection changes, a notification for the selected tab is not shown. It should also check that OnResume focuses the selected tab's first button.